When a user confirms "设置共享联系人" from a customer row's operation cell, the "设置成功" message appears before the update has actually finished. The success message should only show once the contact has really been set as shared, so users aren't misled.

The Click handler in OperationCellTemplate asks for confirmation, sets customerCenterVM.SelectedValue to the row's CusTomerModelVM, calls editCustomer("3"), and then immediately shows "设置成功". editCustomer is probably asynchronous and returns a Task, which is discarded. So the message box opens while the edit is still running, and any exception it throws is never observed by this handler. I still need to confirm that editCustomer returns a Task, because the fix depends on that.

The smallest correct fix is to make the lambda async and await editCustomer, so "设置成功" only shows after the call completes. This makes it an async void handler. That is acceptable for a UI Click command, but an exception from editCustomer then escapes to the dispatcher and is not caught here. That part is new. Blocking with .Wait() or .Result would risk freezing or deadlocking the UI thread, so I'm not doing that. A test should check that the success message comes only after the edit's task finishes, and that choosing Cancel skips the edit entirely.